The project screens test class spells out the full Infragistics.Win.UltraWinGrid namespace on every grid type it touches: UltraGrid, UltraGridRow and UltraGridAction. Some lines become very long and hard to read, and the namespace noise hides what the assertions check. The toolbar types in the same file already come in through an import. I want the grid types to read the same way, with short names throughout. No test should change in behaviour. One test also looks up the employee-project grid twice in a row, and it should do that lookup only once.

The file already imports Infragistics.Win.UltraWinToolbars, so UltraToolbarsManager is written bare. Every grid type is still fully qualified. That includes the Cast(Of ...) calls in the assertions, the Field(Of ...) lookups, and the PerformAction calls that enter and leave edit mode. The worst spots are the reminder queries and the line in the log viewer test that pulls the "Action" and "EntryID" cells. The namespace prefix is longer than the logic on those lines. Nothing is wrong at run time; the cost is only that the file is hard to read and review.

My fix is a single Imports Infragistics.Win.UltraWinGrid at the top, placed next to the toolbar import. Then I shorten every use to UltraGrid, UltraGridRow and UltraGridAction. I could add a namespace alias instead, but that still leaves a prefix on every use, and it would not match how the toolbar types are already handled in this file. A project-wide import is another option, but it reaches into other files, and I only want to touch this test class.

One thing needs checking before I trust the import: no bare name may become ambiguous. The file uses MelneRel, System.Data.OleDb, System.IO and System.Reflection. Whether anything in MelneRel defines a type called UltraGrid, UltraGridRow or UltraGridAction still needs a look. A clean compile will tell me. The grid-typed local variables are named g, r, p2 and saved, so none of them clashes with a type name. The lambda parameter g in the Reminders helper is a row, not a grid. That is confusing but legal, and it does not change with the import.

In the control-hours test, the current code calls Field(Of UltraGrid)(f, "grdEmployeeProjectData") to add a row, then calls Field again on the very next line to get g. I will fetch g first and add the new row through g.DisplayLayout.Bands(0).AddNew(). That gives one reflection lookup instead of two, and it makes clear that the row and the grid being edited are the same object. The order matters for the lookup only, not for behaviour. AddNew still runs before the loop that activates cells and types values through g.EditingControl, so the row exists when the cells are filled.

Every type stays the same; it is only spelled differently. The Answering wrappers around ExitEditMode and UpdateData stay in place. All assertion values and message strings are unchanged, for example "Are you sure you want to delete the selected log entry ?". No other file needs to change for this. Later tests in the class that use grid types can follow the same short style.

The existing tests already pin down the behaviour, so no new test is needed. If the whole class compiles and every test passes with the same expected arrays, the cleanup is correct. That covers the saved row reading "P1:", "E1", "A1", "12.5", the two "SUPERVISOR" message rows, the reminder ordering, and the log viewer dropping "Delete C9". The control-hours test has the one real structural edit. It checks that the saved row still appears after reopening the form, so it also confirms that adding the row through g hits the same grid as before.